In the Word formats helper, the static map from file extensions to Word save formats is named just `m`. That name says nothing about what the field holds, so the lookup is harder to read. The field should get a descriptive name, and lookup behaviour should stay exactly the same.

Today `WordFormats` keeps a private static dictionary `m`, filled by `generateMap()`, that maps extension strings to `WdSaveFormat`. The lookup method strips a leading dot, lowercases the extension and calls `m.TryGetValue`. If nothing is found it throws "unknown file format extension". The one-letter name forces a reader to jump back to the declaration to see what `m` is. I'm renaming it to `formats`, which reads naturally at the `TryGetValue` call. This is a pure rename, so the initializer, the dot stripping, the lowercasing and the exception message all stay as they are.

The field is private to the class, so only its declaration and the single use in the lookup method need to change. Nothing outside the class can depend on the name. The same kind of cleanup probably fits other vague names in the library. For tests, an existing check that a known extension with and without a leading dot resolves, and that an unknown one throws, would be enough to confirm nothing moved.